When an activity summary includes a value with curly braces, such as a dataset, public IP, or variable name, the summary breaks or throws, because the value is parsed as a format string. The ListAddresses summary should show such values as plain text, and so should the other Amazon EC2 and SimpleDB activity summaries.

Right now the ListAddresses summary builds its text with string.Format and passes the result to args.Builder.AppendFormat as the format string. The dataset is substituted on the first pass, and the public IP in the elastic IP clause is too. AppendFormat then parses the whole string again. If a user value contains a brace, the second parse either throws a FormatException or misreads the brace as a placeholder. The fix is to hand the resource string and its arguments straight to AppendFormat, which formats once. Calling Append with the pre-formatted text would also work. I am matching the credential clauses instead, which already call AppendFormat directly with the resource and SessionName.

The same double formatting appears in the other EC2 and SimpleDB summaries, so each of them gets the same change. A test should give values containing "{" and "}" and check that they appear verbatim in the summary without an exception. It should also check that an empty PublicIP still leaves out the filter clause.